The language combo box's change handler is named cmbApplication_SelectedIndexChanged, though no application control is involved. The name misleads anyone reading or maintaining the installer form. The handler's name should match the language combo box it serves, and behaviour should stay exactly the same.

Right now cmbLanguage.SelectedIndexChanged is wired to a handler called cmbApplication_SelectedIndexChanged. The handler sets Languages.Current to cmbLanguage.SelectedKey. So it is plainly the language selector's handler, and the "Application" part of the name is probably left over from copying it elsewhere. I'm renaming it to cmbLanguage_SelectedIndexChanged so it follows the usual control-name-plus-event convention. The alternative would be to keep the old name and add a comment, but that leaves the misleading identifier in place, so renaming is better.

Two places need updating: the method declaration, and the `+=` subscription in the initialization code that sets up cmbLanguage's styles. Both are in this file. Nothing else in the project should reference the handler, since no other code file changes and it is private, but I'll check for a designer file or any other partial class that names it. There is no behavioural change to test. A quick check that choosing a language still updates Languages.Current is enough, which confirms the event is still subscribed.